When loading the interest-type list fails on the calculation screen, the loading popup stays open and the error popup is pushed on top of it, so the user is left with a spinner that never goes away. On failure, the loading indicator should close and then the error should show.

The method calls App.LoadingPopupGosterAsync, awaits HesaplamaAraclariManager.FaizListesiGetir, and only then calls App.LoadingPopupGizleAsync before filling entryFaiz.ItemsSource. If the fetch throws, execution jumps straight past the hide call into the catch. The catch only pushes an IslemSonucPopup with the exception message, so the loading popup stays underneath it. The comment above the hide call says exactly this.

I'll hide the popup at the top of the catch, before pushing the error popup, so the error appears on a clean stack. I could move the hide into a finally block, but then the order with the error popup becomes awkward. The same pattern is being fixed in the other views, so I'll match it. The comment needs to say the catch now handles hiding. One thing still needs a look: the hide call is probably harmless when the failure happens before the popup was shown. A test should make FaizListesiGetir throw and check that the loading popup is gone before the error popup appears.